The in-game unit info tab's Repair button brings a destroyed unit back for free whenever the player has any gold at all. Repairing should instead cost the unit's repair price in gold, the same price used when repairing from its portrait. It should do nothing when the player cannot afford it.

Today the repair handler in IngameUnitInfo_Tab checks two things: that agent.unit.HP is at or below zero, and that the saved gold (GameData.SAVE_KEY_GOLDS) is greater than zero. It then calls Reverse on the Unit. Gold is never spent, so a single coin pays for any repair. The portrait path charges a "repairprice", and this tab should match it. I'll look up that price through AutoXmlParser.getAttributeFind, using the unit's strUnitType sheet and its name under "index". The button should work only when gold is at least that price, and it should subtract the price before calling Reverse. Holding exactly the price has to be enough, so the check is >= rather than >.

The existing test needs rewriting. With 100 gold the repair must leave the unit destroyed. With 300 gold it must restore full HP and leave 300 − 250 gold. That pins the charged amount to the knight's repairprice and shows that a failed attempt leaves the unit destroyed.